The card game tests carry two copies of the same long setup. The Joshua card-game test and the parametrised test where Beat's (and other partners') specials hit the enemy with no card touched each set up the same encounter: pick the partner, give the item that unlocks the special, set the enemy, load the battle, wait for the main state, fill the synchro gauge and tap the partner badge. Keeping both copies in step is error-prone. I want that setup written once, with each test keeping only its own assertions and the behaviour under test unchanged.

Today JoshuaSpecialPlaysItsCardGameAndHitsTheEnemy and PartnerSpecialHitsTheEnemyWithNoCardTouched both run the same steps. They call StartTitle and set PlayerParam.GetPlayerParam.Neku.Partner. They grant the item with ParameterUtility.ItemGet and put EBTL_S4_01 in EnemySet[0]. They create a RandomEncount battle param, change level to "Battle", run frames and assert the manager is in "Main". Then they set SyncValue to 1000, run one frame, read SpecialBadgeUI's private BasePosition by reflection, tap it through the UI camera, and assert "SpecialDirect". The only differences are that Joshua hard-codes partner Joshua and item 722 and also asserts IsSpecialEnabel, while the parametrised test takes both from InlineData. Both tests also capture the monster and its HP, and both do this between reaching "Main" and filling the gauge.

The cleanest fix is a private helper in the same class that takes the partner and item and returns the BattleManager already in "SpecialDirect". BattleTests is going through a similar cleanup, pulling its start-to-title boilerplate into a FromTheTitle helper that takes an action. I don't copy that shape here. This class already has StartTitle, and returning the manager is simpler than a callback because each test continues linearly. There is also nothing to clean up in a finally at this level, since teardown probably lives in the class's Dispose.

Reading the monster's HP moves to after the badge tap in the Joshua test. That is fine if the HP does not change between "Main" and the start of the special. Running one frame with an empty touch list should leave the enemy untouched, but I should confirm that the HP baseline is still what the damage assertion expects. The parametrised test also reads HP before the tap today, so its read moves after the tap as well. The helper keeps the IsSpecialEnabel assertion. It now also applies to the parametrised partners, which is a slight tightening. It should hold, because each InlineData pairs a partner with its unlocking item, such as Beat with 730.

The helper asserts both "Main" and "SpecialDirect" itself, so a setup failure still points at the right step. The comment above the Joshua test keeps describing the whole flow. The Joshua test keeps a short note that item 722 is Joshua's special item, since the bare number says nothing.

Nothing outside this file needs to change for it. The frame count passed to Host.Run while loading the battle stays the same value the tests already use, and the tap code and reflection lookup move unchanged.

No new test is needed, because this is a refactor. The existing assertions pin it down. The Joshua test must still play its card game and show the multiplied damage and the victory. The parametrised test must still see the enemy hit with no card touched for each partner. Both must still pass through "Main" and "SpecialDirect" inside the helper. If either test starts failing at its HP comparison, the reordered HP read is the first place I would look.